Sorted chip stacks misbehave in several related ways. Chips added to a sorted stack sometimes land in the wrong row or keep spawning new rows. The fewest-chips fallback can pick a poor row when several rows tie. Row indices go stale after a row is removed. Merging can also touch chips that have not yet arrived in the row they are merging into. I want chips to consistently end up in the row for their value and merges to apply only to chips that have settled there, so stacks stay tidy and predictable.

In the sorted path, AddListOfChipsToStack passes chips[i].ChipValue straight into GetSortedRowOfType. That method compares its argument against each row's ChipIndex, so it expects an index, not a raw value. I'll map the value through ChipManager.Instance.GetChipValueIndex before the lookup. That mismatch alone probably explains chips being misrouted.

GetSortedRowOfType has its own flaw. Inside the loop, the else-if on _dynamicChipRows fires on the first row that doesn't match. It then adds a row (or falls back) and recurses before the remaining rows are ever checked. So a matching row further down is never found, and extra rows pile up. I'll make the add-or-fallback branch run only when i is the last row. One edge case still needs a look: with _dynamicChipRows false and no match, the method still returns null, which the callers must tolerate.

The fewest-chips search uses <= and counts equalRows, but the counter is never reset when a strictly smaller row appears. That leaves the tie count inflated by rows that are no longer tied. I'll reset equalRows to 0 whenever a row has strictly fewer chips. Whatever else that search does with the tie count after the loop also deserves a second look.

Two more fixes round this out. When a row is removed from _chipRows, later rows keep their old RowIndex. I'll renumber all remaining rows right after the Remove, before the Destroy. The merge loop currently calls MergeChipInRow on every pending chip. I'll guard it so a chip merges only when its parent is cRow's transform and its anchoredPosition equals its TargetPosition. That means still-animating chips are skipped. Exact Vector2 equality is strict, but it should hold if the move coroutine snaps to its target at the end. The skipped chips remain in _chipsToMerge, so something must merge them later, and I need to confirm that.

Tests should pin down:
- a sorted add targets the existing matching row even when it isn't first;
- a new row is created only when nothing matches;
- RowIndex is contiguous after a removal;
- ties in the fewest-chips search are counted correctly after a smaller row appears;
- in-flight chips are not merged.